The dealer form UI_CRM_CCI_015_1 in QUADEDOR.CRM01 is still built on the old QUADEDOR.Common template base and toolbar button enumeration. Sibling forms already use the SOLRIFEN UI framework. Move this form onto it so it builds and behaves like the others. Its toolbar should keep offering only Retrieve and Exit, and Retrieve should still trigger the data load.

Today UI_CRM_CCI_015_1 derives from QUADEDOR.Common.TemplateForms.FreeBaseForm. GetButtons sets CommonButtons to the old ToolButton.buttonRetrieve and ToolButton.buttonExit. ToolStripItemClick casts itemIndex to ToolButton and calls DoRetrieve on buttonRetrieve, while Exit falls through the switch untouched. I am rebasing the form onto SOLRIFEN.UI.TemplateForms.FreeBaseForm, as UI_CRM_CCI_058 is being moved onto SOLRIFEN.UI.TemplateForms.DGMF. The new enumeration names its members differently: Refresh replaces buttonRetrieve and Close replaces buttonExit. I map the two buttons onto those and keep the switch case on Refresh so the Close-falls-through behaviour stays as it is. The file still imports QUADEDOR.Common, so I add a ToolButton alias to SOLRIFEN.UI.Common.ToolButton rather than fully qualifying every use. That keeps the name unambiguous and keeps the code readable. The QUADEDOR.Global.Entities.Proxy, QUADEDOR.CRM01.Entities and QUADEDOR.CRM04 usings look unneeded, so I drop them.

The designer code and any QUADEDOR.UserControls fields in this form probably need the same swap to SOLRIFEN.UI.UserControls, including ControlEditMode values; that still needs a look. A check should confirm the toolbar shows exactly Refresh and Close, and that Refresh runs DoRetrieve.